In the transaction-record parser, the field that marks a record's total as negative is named `badTotal`. That name implies the value is invalid, when it only records the sign. This misleads anyone reading how totals such as -000012345 become -123,45. The name should describe what the flag means. There is also a redundant cast on the split records that adds noise. Parsing behaviour must not change.

In `ProcessData` the code reads the 10-character total at offset 70. If its first character is '-', it strips that character and sets `badTotal` to true. It then trims leading zeros, inserts the comma, and puts the minus back when the flag is set. The flag is reset to false before each record's total, so one negative record never leaks into the next. The summary comment already calls it a sign flag. "bad" tells the reader the total is rejected or faulty, which is wrong. I'll rename it to `negativeTotal` at every use: the declaration, the reset, the set, and the check. I'm keeping it a field rather than making it a local, because that is a larger change. A rename keeps the scope tight.

While I'm here I'll drop the `as IList<string>` after `ToList()`. A `List<string>` already is an `IList<string>`, so the cast can never yield null and only hides intent. The transaction block constructor also stops calling `ToString()` on `functionNumber`, probably because it is already a string. That needs a quick check. Tests should pin down the unchanged behaviour: -000012345 still yields -123,45, a positive total stays unsigned, a negative record followed by a positive one gets no stray minus, and all-zero totals still add no value.